In the step-editing form, rule-detail entries are shared by reference between the working list and a step's stored rules, and also with the copy buffer. If a user edits the working list or pastes copied rules and then edits them, the stored step data, or the entries that were pasted, change too, even without a commit. Separately, simulation steps show a literal "%s" instead of the simulation file name. The source-type combo box draw handler also leaks brushes on every draw. Edits should stay isolated until commit, the file name should display correctly, and drawing should not leak.

Right now setRecordDetailSet walks stepInfo.setRecordDetailSetStS.m_vcRecordDetailSetStS and pushes each non-null RecordDetailSt straight into m_vcRecordDetailSetData. The summary comment even says the entries are added without CopyClone and that commits later replace the step's list with clones. So before any commit, the working list and the step share the same objects, and any edit in the form also changes the stored step. The paste path near line 3057 does the same with m_vcRecordDetailCopy: it adds the copy buffer's objects directly, so the copy buffer and the pasted rows are aliased. Pasting twice then gives rows that share state. The fix is to call CopyClone at both points and to update the comment. CopyClone already exists and the commit path already relies on it. That seems better than cloning only at commit, because aliasing causes trouble as soon as an edit is made. I still want to check that the m_vcRecordDetailTrans loop just after the paste code does not need the same treatment, and that nothing compares these entries by reference identity.

For the stSim row, string.Format("%s", ...) is C-style formatting. C# has no such specifier, so the result is the literal "%s". vcSimFileName is probably a byte buffer, so I decode it with Encoding.Default and trim trailing nulls. A buffer that is filled completely or uses a different encoding is an edge case. Trimming '\0' only removes null characters at the ends, so a name with embedded garbage after a single null would still show that garbage. That is acceptable for fixed-size zero-padded fields.

In the cbxSrcType DrawItem handler, two SolidBrush objects are created on every draw and never disposed. Wrapping them in using blocks releases the GDI handles, and the drawing itself stays the same.

Tests should check three things. Editing the working list after setRecordDetailSet leaves the step's stored rules unchanged. Pasting the same copy twice gives independent entries. A stSim row shows the decoded file name with no trailing nulls.